At the end of a two-player match, neither the finish window nor the in-game screen lets a player see who else was in the match. There should be a Players button that opens a list of the match's other players, each with a ping and a ban button. The multiplayer tests should prove that, after winning, Alice sees Bobby in that list and can close it back to the finish window. The tests should also stop leaving their log file open and console output redirected after a run, and cheat detection checks should fail loudly rather than time out quietly.

The capture-the-flag test plays a full round. Alice wins, Bobby loses, each reads the other's chat, then both click Revenge. Nothing in that flow touches a list of players. The scene now gets a PlayersWindow with Player0..2 names, pings and ban buttons, a PlayersClose button, and a "Players" button both in the finish window and in the in-game bar. The natural place to check it is that test, right after the chat asserts, while Alice's finish window is open. I'll click Players, assert that Player0 reads "Bobby" (the other player, not herself), click PlayersClose, and assert that FinishWindow is active again. That last check matters because the Players button on the finish window is wired to hide the window and show the list, so closing the list has to bring the finish window back before Revenge is clicked.

In the cheating test, I'm less sure of `two.Wait(...)`. It probably just polls until the condition holds or a timeout passes, without failing. As written, a detection that never arrives would fall through to the message-box assert and give a confusing failure. After each wait I'll assert the value directly: "Alice" from InB("Cheating"), then "Alice,Bobby" from Side.Cheating(). That way the failure names the real cause.

The session setup builds a StreamWriter log and points EngineHost.log at it, but the teardown never disposes it. It also never restores where logging goes. After a session, EngineHost.log probably still points at the writer of a finished session, and Console.Out may stay redirected if anything in the run swaps it. I'll save Console.Out in a static `console` next to `log` when the session starts. In teardown, after EngineHost.Reset, I'll restore it with Console.SetOut, set EngineHost.log back to Console.WriteLine, and only then dispose the log. The order matters: the logger has to be detached before the writer is closed, or a late log line would hit a disposed stream.

I'll also update the doc comments. The match test's summary should mention the players list. The leaving-player test's summary should say the leaver loses a point off his score, since that is now part of what the test stands for. Whether the body already checks the score, or needs an assert for it, still needs a look.

Other scene changes move along with this work: the teleport height, the dialogue layout, and foes chosen per skirmish race. They don't need new asserts here. Still, the existing tests that pass through the dialogue or the teleport should be run again to make sure nothing they click has moved out from under them.